Projects left over from a crash are not handled correctly on the next launch. A project database flagged as needing recovery is never offered for recovery, and a database from a different software version is not reliably discarded. The recovery states have two sets of names for the same meanings. I want one consistent set, so that leftover projects are recovered or discarded as intended.

ProjectRecoveryState has the original members RecoveryNeeded and NotRecoverable. It also has two later members, AvailableForRecovery = 4 and CannotBeRecovered = 5, which mean the same things but have different numbers. The recovery branch here checks for AvailableForRecovery. GetRecoveryState, though, passes through whatever ProjectStatusFlags.NeedsRecovery returns, and that is probably one of the original members. If so, the comparison never matches and recovery is never offered. In the same way, the version-mismatch path returns CannotBeRecovered, which code that tests for NotRecoverable would not recognise.

One option is to alias the new names to the old values. I would rather switch this file to RecoveryNeeded and NotRecoverable, fix the matching comment, and delete the duplicate members from the enum. With the duplicates gone, any remaining use becomes a compile error instead of a silent mismatch. I still need to check whether the numbers 4 or 5 were ever saved to a recovery database. If they were, those rows would no longer map to a named member.

Tests should check three things. A leftover database flagged for recovery should reach the recovery branch. A version mismatch should produce NotRecoverable. A validation failure should still produce null.